When a register or detail form is posted back and has to be shown again, for example after a validation failure, the page crashes with a null reference if the cached TempData from the first GET is gone. That happens after a refresh or a second post. The form should still redisplay with its organization, aircraft document list and approval mapping data, so users do not lose their input.

In both POST actions I re-render the view by copying the organization, aircraft docs and, for the detail action, the approval mapping off an object (register_data or detail_data) that was probably pulled from TempData earlier in the action. TempData holds only until it is read once. A second postback or an expired session leaves that object null, and dereferencing it throws. The fix is to rebuild the data when it is missing instead of trusting the cache.

For the register action I fall back to MstOrganizationDAL.GetOrganizationById using Session["orgId"], and to MstLookupDAL.GetAircraftDocListByLookupId keyed on model.TrxAircraftViewModel.id_sop_type_aircraft. I still need to check that both are non-null at that point. For the detail action there are three fields, so I reload the whole object through GetDataDetails with the workflow sn and id_trx_aircraft. That is simpler than three separate calls. A test should post each form twice with invalid data and check that the view renders with the lists filled, not a null reference.